The carousel method that reports which ingredient section sits nearest a given x position is called GetMagicIndexForCentreItem, and its loop variable is fSelectedDist. Neither name says what it is. The method returns a section index (crust, sauce, topping, post-bake), so it should carry a clear name, and every caller should be updated to match.

GetMagicIndexForCentreItem goes through allItems and finds the item whose world x lies closest to centreX. The summary comment already says it returns that item's section: 0 for crust, 1 for sauce, 2 for topping, 3 for post-bake, or 0 when there are no items. "Magic index" describes none of this. The temporary fSelectedDist holds the distance of the item being checked, not a selected one, so it misleads too. I'll rename the method to GetSectionIndexForCentreItem and the variable to itemDist. The behaviour stays exactly the same. The comment about allItems ordering names the method, so it has to change with it.

IngredientSectionHeader.NameSection calls the method to index sectionNames, so that call needs the new name. I still need to search the rest of the project for other callers, including inspector or string-based references, since the compiler would not catch those. Only names change, so existing behaviour tests are enough. The most useful one checks that the nearest item maps to the right section and that an empty list returns 0.